The arc formulas that draw the O, o and d letters multiply by an unexplained literal, 16.6504410640259, repeated six times. Nobody reading the code can tell what the number means or how to change the sweep of the arc with confidence. I want the factor written so that its meaning as an angle is obvious, in every one of the six places. The letters must animate exactly as they do now. This matters because the letter paths are the kind of thing people tweak, and an opaque constant invites mistakes or mismatches between letters.

Each of the round letters gets its path from a pair of Func<double, double> lambdas. drOx/drOy, drox/droy and drdx/drdy compute a cosine and sine of (t + offset) times 16.6504410640259 divided by 3, scaled by a radius of 35. The y functions then shift up by 35, or by 70 for the d so that its bowl sits above the stem. The phase offset is Math.PI / 30.0 for the O and 2.0 / 3.0 for o and d. The literal is 5.3 times π to the digits written, so the angular rate is really (5.3 * Math.PI) / 3 radians per unit of t. Writing it in that form makes it clear that the factor is a fraction of full turns, and it lets someone change the sweep by adjusting 5.3.

I'm keeping the expression inline in each lambda and not hoisting it into a shared local. The letters share the same rate today, but they are configured as separate blocks, each with its own offset and vertical shift. A shared name would tie them together, and a later change meant for one letter could silently affect the others. I'm leaving the offsets, the radius of 35 and the -35/-70 shifts alone.

The only edge case is floating point. 5.3 * Math.PI may differ from the old literal in the last bit or so. Over the t range these functions see, the positional difference is far below a pixel, so the paths and the storyboards built from these factories look the same. A check worth having samples each of the six functions at a spread of t values and asserts that the new and old results agree within a tiny tolerance. That pins down that the rewrite changes readability, not shape.